The generated final-protocol sender in com.dordevik.simple.Final.FBE does not build cleanly against the FBE runtime. `Buffer` is ambiguous, and `Sender` may bind to the wrong type. The sender should compile and use the final-format runtime's sender and buffer, so round-trip tests can use it.

This file has `using System;` and `using com.dordevik.FBE.Final;`, so a bare `Buffer` can mean either `System.Buffer` or the runtime's growable `Buffer`. The compiler reports that as ambiguous. `FinalSender` also derives from bare `Sender`. Inside com.dordevik.simple.Final.FBE, a type of that name in the enclosing namespace wins over one brought in by a using directive. The tests build a standard-format `new Sender()` from this namespace, so the final sender probably picks up the standard sender as its base instead of com.dordevik.FBE.Final.Sender.

I will add a using alias that pins `Buffer` to com.dordevik.FBE.Final.Buffer, rather than qualifying every use. For the base class I will write the full name com.dordevik.FBE.Final.Sender, since that is the one place it appears. The sibling generated files need the same alias. They probably get System through implicit usings even without the directive. The round-trip tests should pin down that a request written by `FinalSender` is read back by a final receiver with the exact byte count, and that frames split across reads are still delivered.